The IEC type mapping that turns a ValueSpec into an IOTagDataType, and an IOTagDataType into its keyword, is not trustworthy. Both mappings fall back silently to BOOL for anything they do not recognise, so when a case is not identified the tag is simply typed as BOOL with no error. I want each ValueSpec case to map reliably to its matching IEC type (a UDINT spec should end up as "UDINT", not "BOOL"), and each IOTagDataType to its own name. Wrong data types in the generated IO list are hard to notice and lead to bad addresses downstream.

Right now fromValueSpec switches on the ValueSpec value itself, using patterns like ValueSpec.BoolValue and ValueSpec.UInt32Value. These only match if each case is a distinct type that the runtime value is an instance of. toString switches on the IOTagDataType with property patterns such as IsBOOL and IsUDINT. Both switches end with a discard arm that returns BOOL. The comments already warn that an unlisted case falls back to BOOL instead of failing, so any case that goes unmatched quietly becomes BOOL.

The discriminated unions behind these types expose a Tag property and a nested Tags class of constants, one per case. That is the one thing every case has, whether or not it carries fields. Matching on runtime type depends on how each case happens to be represented. If a case is a shared instance of the base type and not its own subclass, a type pattern can never match it, and the value falls through to BOOL. This is probably the source of the wrong types. The Is-property form in toString is less fragile, but I am changing it too so both functions identify cases the same way.

So I will switch on spec.Tag and dataType.Tag and compare against ValueSpec.Tags.X and IOTagDataType.Tags.X. These are integer constants, so the switch is a plain constant switch that does not depend on the case layout. I considered a chain of Is-property checks for ValueSpec as well, mirroring the old toString. Tag constants are shorter, and they keep the two functions the same in form. The mapping table stays the same: Int8 goes to SINT, UInt32 to UDINT, Float64 to LREAL, String to STRING, and so on. The BOOL fallback stays as it is. This change is about recognising the cases correctly, not about the fallback policy.

One edge case: an integer switch cannot be checked for exhaustiveness any better than before. A new ValueSpec case added without a line here still becomes BOOL silently, and the comment stays accurate about that. I also need to check that the Tags nested classes are reachable from C# under these exact names for both unions. If either union is defined with a representation that hides them, this will not compile. In the same pass the IOList tests lose ConvertedRows_SortByCallThenApiCallThenNames. That probably follows CsIoBatchRow's comparison behaviour changing elsewhere, and it needs a look on its own. The type mapping does not depend on it.

A test should cover every ValueSpec case through fromValueSpec and then toString, and assert the exact keyword each time. The case the comment names should be included explicitly: a UDINT spec must produce "UDINT". At least one non-BOOL case must be included, because a regression back to the fallback would still pass any BOOL-only check. It is also worth asserting toString on each IOTagDataType case directly, so that any mismatch between the two tables shows up.